The editor window no longer compiles against the page control it uses. The page's RenderPage and SaveCanvas now take their size and stream arguments by reference, and the calls still pass them as output arguments. Three features depend on these calls: the idle-time page render, saving the canvas, and writing the preview PNG into the saved zip. All three need to build and work again.

The window calls pp1.RenderPage in two places. One is inside a dispatcher callback at ApplicationIdle, under a lock on pp1, with newSize. The other is when the zip is written, where szz is declared but never assigned. It also calls pp1.SaveCanvas with ms before seeking and copying the stream to the .tmp file. All three pass out arguments. The page control now probably lives in MelraRen.BookEditor.Controls.CS, since the old MelraRen.Controls.CS using is dropped, and it likely declares these parameters as ref. So the calls have to match. I could change the control back to out, but that would change a shared control for the sake of one caller. Adapting the call sites is the smaller step.

With ref, each variable must be definitely assigned before the call. szz gets an empty System.Windows.Size. I still need to check that newSize and ms are assigned wherever they are declared. Ref also lets the callee read the incoming value. I need to check whether RenderPage treats a zero size as a real input. I also need to check whether SaveCanvas replaces an existing ms without disposing it. A test should save a document and confirm the zip holds the PNG entry, that the returned size is non-zero, and that the .tmp file matches the canvas stream.